The machine views still catch and show the user a message exception type that the rest of the module is moving away from. Database refusals and other failures meant for the user are thrown under the new type, so these views would not show them as proper message boxes. The views should display these failures with their message key, title and body as before.

Two handlers in this machine view catch JalbeVikMessageException, trace it through UILogger and pass its MessageKey, LabelKey and MessageBody to ExceptionMsgBox as an ERROR. The services now report user-facing failures as NanoTrackMessageException. The new Db helper, for example, throws it with the key DbRefused and the caller as label. So these catch blocks would no longer match, and the message box would not come up as it should. NanoTrackMessageException keeps the same three properties, so the only thing I have to swap is the type in each catch. The tracing and the ShowMessageBox call stay exactly as they are. A sibling view does the same swap, and other views probably need a look too.

While in here I am also dropping the MES.Common.Util and MES.Common.Enum usings, which look unused. I still need to confirm that with a build. A test should check that a NanoTrackMessageException thrown from a service call inside these handlers is traced and reaches ShowMessageBox with its key, label and body.